Error log lines print the millisecond part of the timestamp without padding, so an entry at 5 ms reads ".5" and looks like 500 ms. Timestamps need to read correctly and sort and line up as fixed-width text, so anyone scanning or parsing the log isn't misled about timing.

Right now ToString on the error class builds the time as the "HH:mm:ss" string, then a dot, then timeStamp.Millisecond.ToString(). Millisecond is a plain integer, so it gets no leading zeros: 5 becomes "5" and 50 becomes "50". The result reads as a decimal fraction, and that fraction is wrong for any value from 1 to 99. The summary comment even records this as a known quirk. The smallest fix is a "000" format on the Millisecond call. I could switch the whole timestamp to "HH:mm:ss.fff", but keeping the current concatenation and padding only the integer also fixes it and leaves the rest of the line as it is.

The other documented quirks stay as they are. Every level except Warning still prints as "Error", and fields are still joined with ", ". So I'll rewrite the summary to say milliseconds are three digits and keep the other two notes. The test should build a DateTime at 5 ms and check that the line starts with "10:15:32.005". Since the test only sets the time stamp, the check also relies on the default level printing as Warning and the default source printing as Driver.